In the ANO parsing code, the two methods that read fixed-length records (lines of 1090 and 933 characters) keep the parsed entry and exit dates in locals called `a` and `b`. Those names are then reused in the long inline expression that computes `DelaiSejour`, which makes the length-of-stay logic hard to read and easy to get wrong. I'd like these locals to have meaningful names so the stay-duration calculation reads clearly. Parsing results and computed values must not change. This is part of a wider readability cleanup of the Domaine parsers.

Both ANO parsers work the same way. They check the exact length of the record, either 1090 or 933. Then they pull two 8-character substrings and convert them with `UtilsLoTas.Parse2DateTimeOrDefault`. The entry date falls back to `DATE_DEB_DEFAUT` and the exit date to `DATE_FIN_DEFAUT`. The results are stored in `a` and `b`, assigned to `DateEntreeSejour` and `DateSortieSejour`, and used once more in the `DelaiSejour` expression. That expression returns -1 if either date kept its default or if entry comes after exit. Otherwise it returns the whole number of days between the two dates plus one. With one-letter names, a reader has to scroll back to the declarations to know which date is which, and a swapped `a`/`b` in that conditional would be easy to miss.

The fix is a pure rename to `date_entree` and `date_sortie`. These names match the French vocabulary already used by the properties they feed. I am deliberately keeping the computation inline rather than moving `DelaiSejour` into a helper. A helper would be tempting because the same formula appears in both methods, but it would add a new piece to this cleanup, and this pass is meant to be mechanical. The sibling edits in this pass are of the same kind: a redundant `?? String.Empty` after `Substring`, `== "1" ? true : false`, extra parentheses, and a post-increment on a return value that has no effect. Extracting a shared function can come later if someone wants it.

Semantics must stay identical. The substring offsets stay as they are, including the odd `81 + 3` and `103 + 8` arithmetic. So do the default constants, the comparison order, `Days + 1`, and the `CodeRetour` and `NumSequencielSejour` extraction. Because the locals are scoped inside each `if` block, there is no risk of clashing with other names in the methods. The only thing I need to verify is that every use of `a` and `b` in each block is renamed, so that no stray reference fails to compile or, worse, silently resolves to something else.

For tests, I want each record length covered by fixtures. One has valid dates where entry is on or before exit, so the result is days plus one. One has an unparsable date on each side, which should give -1. One has entry after exit, which should also give -1. Running those before and after the rename should give identical `Ano` objects, which confirms the change is behavior-neutral.